The test suites each build their own copy of the MainMenu scene's parts. The shop-and-rewards tests keep a private field filler, a prefab-template holder and a hand-wired shop tab setup. The start-and-home tests keep a separate main-menu builder and their own popup helpers. The two copies already differ, and new test classes such as the event tests need the same pieces. I want one shared description of the MainMenu scene and its helpers, used by every suite, so that a fix to how the scene is put together reaches every test at once.

Today the nested builder in ShopAndRewardsTests does everything itself. It creates an inactive "Assets" GameObject as a home for prefab templates. ObjectFor sends any field whose name contains "prefab" there, and every other field goes under the owner's own object. Fill walks the game assembly's serialized fields up the type chain. It gives GameObjects and components a fresh child, recursing into the game's own components up to the given depth and adding a Content child under any ScrollRect. It also gives empty arrays and lists, and news up [Serializable] classes that have a parameterless constructor. Separately, Build wires the shop by hand: a ToggleGroup, three toggles made through Tab, three backgrounds, the soulstone, pet and equipment tab controllers with the equipment one set to EquipmentShop, and then Fill(shop).

StartAndHomeTests carries its own StartAndHomeMainMenu with its own template logic, plus Term, Popups and ClosePopups. This is the cause of the drift. Each suite fills the scene in its own way, and a newer suite would have to copy one of the two again. I am making a single MainMenuScene class that holds the scene part and the shared helpers: Fill, templates, tabs, dialogue panels and the popup messages. Both existing suites then stop defining them.

For this file I pull those helpers in with `using static MainMenuScene`. The remaining calls to Fill(home), Fill(hunt), Fill(menu) and the egg fills then probably resolve to the shared Fill without any edits at the call sites. The whole shop tab block becomes a single call, MainMenuScene.ShopTabs(shop). That keeps the shop's wiring in one place, where the start-and-home build can also use it. I prefer this to having the other suites call the local Fill, which is already public, through ShopAndRewardsTests. That would tie unrelated suites to a nested test helper and leave StartAndHomeMainMenu's separate copy in place. The local Texts helper stays here because only this builder uses it.

With the local "Assets" holder gone, the shared Fill has to keep templates for prefab fields out of the live scene. Probably it has its own inactive holder, and I still need to check that, because spawn pools and Instantiate calls depend on the template staying inactive. Name lookup needs care too. The nested class still declares its own static Build(int firstTab), and member lookup finds that before anything imported by the using-static directive, so MainMenuScene.Build(bool, ...) does not compete with it. Any remaining Fill calls with an explicit depth argument need a look against the shared Fill's signature. After removing ObjectFor and Fill, some usings such as System.Reflection may no longer be needed here.

Elsewhere, StartAndHomeTests drops Term, Popups, ClosePopups and StartAndHomeMainMenu. Its call sites switch to MainMenuScene.Build(true) so the home screen runs its own start. The new event tests can use the same class. Whatever else in the project still referenced StartAndHomeMainMenu needs updating as well.

The existing tests should be the guard here, and a test should pin down that they still pass. The shop tests still have to switch tabs through the toggles, and the equipment tab still has to behave as the equipment egg shop. Prefab fields still have to produce instantiable, inactive templates, and the home screen tests still have to read the name, energy, gold and diamond texts from the shared build.